The physics self-test's check that each hall's board is read from the cell in front of it still reads the result of `hall.ToWorldCell` through `wx`/`wz` names. The return of `ToWorldCell` is moving to `X`/`Z` members, so this check must follow. It should compare and report positions exactly as before, and its failure messages should still name the expected cell.

In `PhysicsSelfTest`, the board check asks `hall.ToWorldCell(30, OuterHandX)` for the cell in front of a hall's board and keeps it in `beside`. It then uses `beside.wx` and `beside.wz` in four places. First it compares them with `board.X` and `board.Z`. Then it measures the mark's drift from the cell centre, adding 0.5 on each axis. Both failure messages also print them. `ToWorldCell`'s result now exposes `X` and `Z` rather than `wx`/`wz`, probably as part of a wider rename. I still need to look at the other callers. Until this check follows, it reads members that no longer exist.

The fix is only to read `beside.X` and `beside.Z` wherever `wx`/`wz` appear. The test's logic stays the same. The null-board skip, the 0.75-voxel drift limit and the `GroundY + 1 + 8` height requirement remain exactly as written. I won't wrap the result in a local tuple to keep the old names, because that would hide the rename. The test itself should still pass and fail on the same cases as before: a board away from its hall's front cell fails, and so does a mark more than 0.75 off the cell centre. The messages should print the same coordinates they printed before.